Several test classes each build their own fresh workbook. They call the window's private SetBook method with a positional argument list, and some also have their own helpers that seed cells from "A1=text" strings. This is duplicated and fragile. Tests should share one common way to start from a fresh, optionally seeded book.

In this console test class, Fresh resets the workspace by calling WindowFixture.Call(w, "SetBook", new Book(), null, false, null, null) and then pastes tab-separated rows through PasteData. The same SetBook incantation is repeated in other test classes. Some of them also keep their own Key(address) helper and their own cell-seeding helper. One class calls it Fresh, another calls it Start plus Put, and each one parses "A1=..." strings into a dictionary for ApplyCells. If SetBook's parameter list changes, every copy breaks. I plan to add a NewBook helper on WindowFixture that takes optional "A1=text" cells, along with a shared Key helper. The other classes can then import it with using static and delete their local copies.

This class only needs an empty book, so Fresh just calls WindowFixture.NewBook(w) and keeps pasting Orders-style rows. I am not adding the paste logic to NewBook, because the seeding is cell-based. The paste here also exercises PasteData itself. The existing console tests should still pass unchanged. That shows NewBook with no cells leaves a clean, empty book, the same as the old SetBook call did.